The dialog activity's tab-title and menu-id enums are named `enTabsDlg_` and `enMenuItemDlg_`. The trailing underscore makes them look like placeholders and hides which screen they belong to. Give them clear names tied to this dialog, with values and behaviour unchanged.

Both enums are internal to the Activities namespace. `enTabsDlg_` supplies tab descriptions such as "Diligência - Fotos " through `EnumDescription`. Its values are explicit, so FotosAnexos stays 4. `enMenuItemDlg_` holds fixed menu ids: SalvarRF is 0, ValidarRF is 1, and so on. The activity looks tabs up by description with `GetEnumValueFromDescription` and sets `viewPager.CurrentItem` from `ToInt()`. It matches `item.ItemId` against the menu enum. The only problem is the name: the underscore suffix reads as unfinished and tells nothing about scope. I'm going with `enTabsDlgMain` and `enMenuItemDlgMain`.

The change is a pure rename. I keep every member, value and description string the same, because the menu ids and pager positions depend on those numbers. Every reference has to follow: `NewTabSpec`, `OnTabChanged`, and the menu handler in the activity. Other files that use the old names probably also need a search. I won't add new tests. A build confirms nothing still references the old names, and a quick run should show the starting tab and each menu action still reach the same fragment methods.